When a falling shape reaches the ground in the game scene, nothing ends the round. The round should stop spawning new shapes and go to the score screen. Before that, the high score should be raised whenever the last attempt beats it, so players see their result and their best.

Right now the game scene sets up the shape, its eye and the eyeGenerator, but has no ground. A shape can fall forever. The only test that covers the score screen starts it directly with Game.Begin("score"), with both PlayerPrefs values preset. So nothing checks that play ever gets there. I want a trigger collider low in the scene that does three things on contact. It tells eyeGenerator to stop generating. It copies currScore into highScore only when currScore is strictly greater. Then it loads the score level. I'm keeping the high-score update at the moment the round ends so the score scene stays a plain display.

The test should drive the real path. It enters the game scene, sets currScore to 3, places the shape just above the ground, and waits briefly. It expects "scene score" followed by the ad loaded and ad shown output. It then checks the rendered text. Two cases pin the comparison: with a high score of 2 the new best should show as 3, and with a high score of 5 it should stay 5. The second case makes sure a lower score never overwrites a higher one. I'll keep the check on the pokelabel text.